The distribution client's file-download result values are getting clearer names: the catch-all "Other" result becomes a generic error, and "MissingFile" becomes "FileMissing". The media download retry loop in distribution still uses the old names, so it will not build once the rename lands. It should use the new names and keep its retry, cancellation and logging behaviour exactly as it is.

The loop starts with the result set to the catch-all value. It keeps going while the retry counter is below RETRY_COUNT, the result is still that catch-all value, and no cancellation is requested through dp.Ctm. Each pass either treats a local file with a matching checksum as already downloaded, or calls Repository.GetFile with the remote subdirectory, assigned filename, CRC and size. When the result says the remote file is missing, it writes a trace that names mp.OwnerCode and the filename. Otherwise it increments the counter. The only thing forcing a change here is the renamed members of FileDistributionManager.DistributionClient.GetFileResults, so this is a pure rename.

I map Other to GenericError and MissingFile to FileMissing one for one, in the initial value, in the loop condition and in the missing-file check. I leave the control flow alone. Rethinking which results should be retried would turn a rename into a behaviour change, and that belongs in its own task. Any other code that switches on or compares these enum members probably needs the same update, and I'll search the solution for the old names. A test should pin down that a generic error from GetFile keeps the loop retrying until RETRY_COUNT, that an OK result stops it, and that a missing-file result still produces the trace message.